When no database connection is passed in, the main form crashes on load. The audit entry for "ABRINDO PROGRAMADOR" is written before any connection exists, and the setup routine uses the connection object without checking it. The form should open and log correctly without a caller-supplied connection.

FrmPrincipal_Load calls regMenu("ABRINDO PROGRAMADOR") first, and only after that checks whether cmdBd is null before calling iniBD. regMenu writes an audit entry. It probably goes through cmdBd, so it runs before any connection exists whenever the caller passed none. iniBD itself starts with cmdBd.fechaConn(). It is only called because cmdBd is null, so that first call dereferences null. Either path is probably enough to throw before the form shows.

I'll let iniBD create a new ClassDados.ClasseDml when cmdBd is null and close the old connection only when one exists. That keeps iniBD usable both for first-time setup and for re-initialising. Then I'll move the regMenu call to after the connection setup, so the audit write always has a connection. A caller-supplied cmdBd is still reused unchanged. I should check that regMenu still works if iniBD's open fails, since that failure is only reported through SError. A test should load the form with cmdBd null and confirm there is no exception and that the audit entry is written.